When a shared query goes through the SDK's query services, only its overall permission type survives. The per-resource permissions on the query's data, and which resources have functional access to the query, are dropped both ways: clients cannot read them, and anything they send is lost. A query saved through the SDK therefore can't carry the access its owner set for particular users. The SDK's query contract should expose both sets of permissions and carry them faithfully to and from the core, without breaking existing clients.

Today the SDK query converts its scalar fields to and from the core query, ending with `LastModifiedDate` and the `ResourcePermissionType` cast between `Int16` and the core `PermissionType`. The core query keeps two permission collections, `ResourcePermissions` (the access on the query's data) and `FunctionalAccess`. The SDK contract has no members for them, so conversion in either direction silently drops them. For a shared query, the list of which resource may do what is exactly the part that matters.

I'll add two optional data members typed as an SDK collection of resource permissions, each pairing a resource identity with a permission type, following the same member-by-member conversion the other SDK models use. Giving them `IsRequired = false` and the next `Order` values, 10 and 11, keeps older clients' messages valid, and `ExtensionData` still preserves anything newer. Converting to core, I fill the core's own collections through `ConvertCollectionToCoreModel` rather than replacing them, and only when the SDK side isn't null. That way a client that never sent permissions doesn't wipe them. Whether the core always initialises those collections still needs a look. Converting from core, I build the SDK collections only when the core ones are non-null, so an absent collection stays absent rather than turning into an empty one.

The permission element type and its collection have to exist alongside this. A test should save a shared query through the SDK services with distinct permissions for Ann and Bob and confirm they round-trip intact. It should also check that a query sent without these members keeps whatever access the core already holds.